The path-following script for vehicles on a waypoint spline has collected clutter. There are stray empty statements in the Bezier sampling loops and locals that are computed and never read: a position in `GetTValue`, a flattened segment in `GetPoint`, and a velocity, a forward vector and a target velocity in `WheelTorque`. There is also a throwaway temporary in `GetDirection`, and a misleadingly named offset in `FixedUpdate`. This makes the physics code harder to read and to review. I want the script tidied so that every statement does something and names say what they hold. Path sampling, forces and torque must behave exactly as they do now.

The script samples quadratic Beziers between waypoints into `pointsEntreWaypoints` and evaluates the current segment through `GetPoint` and `GetDirection`. In `FixedUpdate` it pulls the rigidbody horizontally toward the spline point and then drives the wheels in `WheelTorque`. The maths is fine. The trouble is noise. In the second sampling loop one assignment ends in a doubled semicolon, and in the third loop there is a lone empty statement. `GetTValue` builds a zero `curPos` that nothing reads. `GetPoint` computes a `segment` between the two waypoints, zeroes its y, and never uses it. `GetDirection` declares `direction`, assigns it and immediately returns it.

`WheelTorque` is the part most likely to mislead a reader. It reads `myRigidbody.velocity` into `v`. It builds `curVelocityGlobal` from `transform.forward`, flattens and normalizes it, and derives `targetVelocityGlobal` from it. None of that feeds the torque. The speed estimate the method actually uses comes from the spline displacement per fixed step, `splinePosition - oldSplinePosition` scaled by `1/Time.fixedDeltaTime`. With the dead lines in place, it looks as if the rigidbody velocity or the forward axis matters, and it does not. Before deleting them I'll re-read the rest of the method to confirm nothing further down refers to `v`, `curVelocityGlobal` or `targetVelocityGlobal`. The compiler will also catch a missed reference.

The approach is pure deletion and inlining, with no restructuring. I considered folding `GetDirection` into a shared helper alongside `GetPoint`, since both use `1f - t`. That would change structure for little gain, so I'll just return the expression directly. In `FixedUpdate` the local `splinePos` is not a position. It is the offset from the body to the spline point with y zeroed, so I'll call it `diff`. The impulse expression and the `ForceMode.Impulse` call stay identical.

On edge cases, every removed read is side-effect free: getting `velocity`, getting `transform.forward`, and calling `Normalize` on a local copy. Dropping them cannot change simulation state. The Bezier sample values are untouched because only empty statements go. The `GetPoint` formula and the `GetDirection` tangent are unchanged, so the t search in `GetTValue` and anything reading the rotation should see identical numbers. The one thing I must not touch by accident is the `currentWaypoint != nextWaypoint && !freiner` branch and the gain `k` in `WheelTorque`.

The same copy-pasted patterns probably live in the sibling two-segment path script and in the character motor's own `GetDirection`. The sibling has the same doubled semicolon, the lone `;`, the `direction` temporary, the `splinePos` naming and the unused forward-velocity block, and the character motor's `GetDirection` has the same kind of temporary, named `tan`. They should get the matching tidy so the variants stay readable side by side. There, `square_complement` used for `t - 1f` is a misnomer and deserves a clearer name. The character motor also computes a spline-based `movement_dir` and then overwrites it with the rigidbody velocity, which is worth collapsing into one declaration. I'll keep those edits to the same no-behaviour-change scope.

A test should pin the fact that nothing moves. For fixed waypoints and control points, `pointsEntreWaypoints` should hold the same samples before and after. `GetPoint` and `GetDirection` should return the same vectors at t of 0, 0.5 and 1. Over a few fixed steps, the rigidbody position and applied torque should match a recorded baseline, including a run with `freiner` set and one at the last waypoint where current equals next.